In LintelRule's precast resolution, the catalog row read from LintelTypes is bound to a variable named `peace`. The name says nothing about what it holds and reads like a typo. That makes the resolving code hard to follow. The variable should have a name that plainly says it is the lintel type from the catalog. Behaviour must stay exactly the same.

The resolving method returns the rule unchanged when BeamType is null, when Mode is not "precast", or when LintelTypes.Read(m, BeamType) finds no row. It returns the same instance in those cases so callers can compare by reference. Otherwise it builds a copy. That copy takes the height from the catalog row. It takes the bearing from the row too, unless OwnBearing is true or the row has no bearing. It clears Width. It keeps its own Material if one is set, otherwise it uses the row's. It fills Product from the row's name, width, height, lengths and manufacturer. The pattern binding for that row is called `peace`. The name is unclear and hides that every one of these reads comes from the catalog's lintel type.

I'm renaming the binding to `lintelType` and changing nothing else. Every use sits inside this method, so no other file needs touching. The guard order, the OwnBearing and Material precedence, and the reference-equality return all stay as they are. Existing tests for the fallback cases and for the precast values should pass unchanged. No new test is needed.